Accepting a multiplayer invite (J4) has no coverage among the main-menu multiplayer tests, which only cover J3, J11, J17 and J24. Accepting an invite should drop the player out of whatever they are on and put them in the inviting session's lobby as a guest. Accepting an invite to the session they are already in should change nothing. Accepting an invite whose session has since closed should fail cleanly, leaving no session and no lobby. These paths are easy to break, so this behaviour needs to be pinned down. Separately, one test comment points at an outside note rather than giving its reason.

The class summary lists J3, J11, J17 and J24, and no test drives an invite being accepted. I want a J4 test that goes through the real entry point, `NetworkSession.AcceptInvite`, from the main menu. It should check the three outcomes that matter. A fresh invite resets the screens and joins the inviting session. A repeat invite for the current session is a no-op. An invite to a closed session fails without leaving anything behind. I'm also rewording the comment before the ten-frame wait in the leaver test. It currently points at an outside note for `World.Stop`. It should say the reason itself: `World.Stop` waits a second for each mesh worker, then flushes chunk data that a worker still meshing would read.

For the join, I create a second `PlayerMatch` session in the test and accept an invite from its host. The main menu must be gone from `Screens` at once, which shows the reset is synchronous. A `LobbyScreen` must appear within some frames. `Handler.IsHost` must be false and `Handler.Session` must be the same object. `other.LocalGamers.Count` should be 2, the inviting host plus our joined gamer. Then I accept the same invite again while in that lobby and step one frame. The same lobby instance must still be on screen, the session must be unchanged, and the count must still be 2. That catches a reset or a second join of the same gamer.

The closed case is the subtle one. At the main menu `Handler.Session` is already null, so waiting for null would pass before anything happens. Instead I read `m_thread` through reflection before accepting. I then wait until it is a different thread and that thread has reached `ThreadState.Stopped`. This relies on the join starting a new network worker, and on the Error state closing the session, which ends the worker. I'm inferring that from how the handler probably behaves, and I need to check it against the join code. I take `closed.Host` before disposing, since the host may not be readable afterwards. Only then do I assert no session and no lobby.

Cleanup disposes both sessions in `finally`. `closed` gets disposed a second time there, so `Dispose` must tolerate a repeat call; that still needs a look. The test runs inside `Trial(false, ...)` like the other multiplayer tests here, so the setting is restored however it ends. The handler-side invite behaviour may itself need changes for these assertions to hold, and I'll confirm that against the rest of the project.